The terrain layering loop that samples steepness and interpolated height carries redundant float casts that make the long sampling expressions hard to read. The expressions should be simplified without changing the sampled values or the layers they produce.

For each index `i`, the loop derives two normalised coordinates from `i % 2048` and `i / 2048`. It casts each to float, divides by `sz[0]`, which is also cast to float, and halves the result. It then passes these to `GetSteepness` and `GetInterpolatedHeight`. The cast on `sz[0]` does nothing. Once the numerator is a float, C# promotes the other operand and does float division as long as `sz[0]` is an integer or float type. I drop only that cast and keep the numerator casts. Those are the ones that matter: without them, `i % 2048` and `i / 2048` would be integer-divided and collapse to 0 almost everywhere. The behaviour stays the same, including what happens if `sz[0]` is zero.

The same kind of cleanup applies to the centre-of-lift updates in `balloon`. There, though, the numerator cast is also being removed. I still need to check that `thrust` or `hpFrac` keeps those divisions floating-point rather than integer. A test should confirm that the angle and height sampled at a few indices, and the resulting splat weights, are unchanged.